Playing a playlist misbehaves in two ways. When a playlist has nothing it can play, Play returns 0, but the pooled audio object it took does not reliably go back to the free pool, so objects leak. A playlist started while its channel is paused begins playing anyway, unlike single clips. Separately, the debug window's progress bar for a playing object is wrong whenever pitch is not 1. Failed playlist plays should leave the pool clean, paused channels should hold playlists too, and the bar should show real progress.

Both playlist Play paths take a free AudioObj, give it playSecID, and call PlayPlaylist. On failure they call ReleaseObject(playSecID, playlist.playlistName). The comment already says the id is only added to the dictionary on success, so ReleaseObject probably looks the id up, finds nothing, and the object stays in used. Since I hold the audioObj reference right there, the direct fix is to remove it from used and add it to free. That is simpler and more honest than registering the id first just so ReleaseObject can undo it. AudioObj.PlayPlaylist also needs to drop its _playlist when no track starts, so the object returns to the pool without a stale playlist. I am updating the comment to say the object is free again.

On success, the playlist paths set up PlayAfter but never check the channel's pause state. The single-clip path evidently pauses new plays on a paused channel, because the existing test expects that. I am adding the same check, pausedChannels[(int)audioObj.channel], followed by Pause(), after the delay is applied. This depends on the object's channel already reflecting the override's AudioSet, which SetAudioSource assigns before the check runs. SetAudioSource still has to assign channel before defaultVolume, because the volume setter normalizes by channel.

In the debug GUI, t1 divided PlayingTime by pitch. PlayingTime already counts game seconds, while the clip length in game seconds is length divided by pitch, so only t2 should be divided. At pitch 2, a 6 s clip then fills the bar after 3 s.

Tests should pin down three things. A playlist whose clips are all missing returns 0, and a following Play still gets an object from a pool of one. A playlist played with an override on a paused Music channel stays silent until the channel is unpaused. A reused object takes neither the previous fade nor the previous follow target.